The checks in this UI code that block cross-year or cross-month edits of outbound (出库) records, and the prompt that sends users to the 领料退货 module, keep their messages in locals named str2 and str3. These names say nothing about what the strings hold. Give them descriptive names so the logic is easier to read and maintain, with no change in behaviour or message text.

In this code the year check builds "跨年的出库记录不能" + word + "！" into str2, and the month check builds the matching cross-month text into str3. Each then passes its string to JumpLLTH with action. Further down, another str3 holds the 领料退货 question, which is joined to prefixTip for MessageDxUtil.ShowYesNoAndTips. When the answer is DialogResult.Yes, action() opens the return module. Two different meanings sit under the same name, str3, and the numbered names hint at some wider numbering scheme that isn't there.

I'll rename both block-scoped messages to tip. They live in separate if blocks, so the same name is legal and reads naturally. I'd still check that no variable called tip exists in the enclosing scope, since C# forbids shadowing a local. The later prompt becomes returnQuestion, to set it apart from the tip messages passed to JumpLLTH. No behaviour changes: the conditions, string text and calls all stay the same. So no new test is needed beyond building the code and checking that the same prompts still appear.